Job J38 has no test. On the developer's test panel, a button for a window should show that window's panel even after the player has closed it, at its normal scale. Pressing the same button again should hide it. Add a test that pins this toggle down, using the settings window as the example.

The existing tests in GameJobsTests drive the game through the Player's commands, so the new test should do the same. The setup first gets the settings panel into its closed state. I take `Singleton<UISettings>.Instance.panel`, then send `UI_OpenClose` twice, which opens it and then closes it as a player would. I assert the panel is inactive before going on. This matters because the case worth testing is a panel the player has closed. A panel that was simply never opened might behave differently, since its close animation could leave its scale altered.

Next I send the test panel's `_UISettings` message. After that the panel should be active, and its local scale should equal `Vector3.one`, so it is not left shrunk from the close. Sending the message again should make it inactive. The name `_UISettings` with a leading underscore looks like the test panel's handler naming; I still need to check that the message really exists on UITest before relying on it.